Some locals in the client UI code have names that don't say what they hold. Examples are "was2" for a saved GUI.enabled value and "scale" or "iron" for whether the paper backdrop was painted. This makes the GUI state handling hard to read. Rename them to say what they mean, without changing behaviour.

In the bag-lock dialog, the confirm button is drawn with GUI.enabled forced to the ready state. The previous value is stashed in a local called was2 and restored right after, so the cancel button stays usable while a request is waiting. The "2" suffix suggests there is another saved copy somewhere, and there isn't one, so readers have to stop and check. Calling it wasEnabled says exactly what it holds. The login and register screens have the same problem: the bool returned by UiScroll.Paint is called scale in one and iron in the other. It actually decides the paper skin, the error and hint colours, and the 16f offset, so onPaper is the name there.

These are pure renames of locals. Every read has to follow, including the restore and the ternaries. No logic, order or try/finally structure changes. Nothing new needs testing beyond the existing UI behaving identically. Confirm still greys out while waiting, and cancel stays clickable.